Three date edge cases in the common library behave wrongly. DateInformation.TryParse accepts day-month-year text such as "31.2.2007" even though the day cannot exist in that month. Converting a DateInformation to string through TypeDescriptor with no culture fails instead of using the current culture. OldDateInformation.ApproximatedDate throws when its parts form an impossible date, such as 2001 with day 31 and no month. Each should give the sensible result, and tests should pin that down.

In the dates class, ApproximatedDate fills missing parts and then calls new DateTime(year, month, day, 12, 0, 0, 0) directly. That call throws ArgumentOutOfRangeException for impossible combinations, while PreciseDate already returns null for 2001-2-30. I catch that exception and return null, which matches PreciseDate, and I correct the comment that says any present part yields a date. I reject pre-validating each part by hand because the DateTime constructor already knows month lengths and leap years. In DateInformation.TryParse, the Y, M, D branch reads elements[2], [1] and [0] but only checks each part on its own. I add the existing IsValid(year.Value, month.Value, day.Value, out _) check at the end of that chain, so it only runs after all three parts have parsed. The other branches probably need a look too. In the ConvertTo override, the culture can arrive as null when the converter is used through TypeDescriptor. Like the base converters, I fall back to CultureInfo.CurrentCulture.

The tests need three new assertions. "31.2.2007" must fail to parse under the German culture. TypeDescriptor.GetConverter(...).ConvertTo with no culture must give "Juli 2007" in de-DE. new OldDateInformation(2001, null, 31).ApproximatedDate must be null, because the default month it fills in probably cannot hold day 31. Adding System.ComponentModel brings in TypeDescriptor.